In the scene-building code, the local that holds the level-end screen's guanqiaover component is named `go`. In Unity code that name reads as a GameObject and may collide with other locals in the same long method. It needs a distinct, unambiguous name, with no change in behaviour.

Right now the builder creates the "关卡结束界面" node and fetches its guanqiaover component into a local called `go`. It wires NPC信息UI, 房间信息UI and 战斗精灵UI to the panels built earlier. Much later in the same method, it sets `go.gridbag = grid` next to the guanqialist wiring. This method is long and has many GameObject locals, so `go` is a poor name. Anyone reading the later assignment would likely take it for a GameObject. It could also clash with a `go` declared in a nested block, which C# rejects.

The fix is a pure rename to a short name that echoes guanqiaover, applied at the declaration, the three panel assignments and the gridbag assignment. No other code changes. I still need to look through the whole method for any other reference to the old name, since a missed one would either fail to compile or bind to something else. There is nothing new to test. The check is that the project builds and that the level-end screen still has the same three panels and the grid bag assigned.